In the print dialog, the speed-step field and the program-steps checkbox do not track the table checkbox when the dialog opens. Outside Compare mode they can start enabled even though no table will be printed. They should only be usable when the table is enabled and checked, from the moment the dialog appears.

Right now the load code only touches these controls in Compare mode, where it disables chkTable, nudSpeedStep and chkProgramSteps directly. In every other mode it leaves them as they are. chkTable_CheckedChanged already holds the real rule: nudSpeedStep is enabled when chkTable is both checked and enabled, and chkProgramSteps follows nudSpeedStep. But that handler only runs when the user toggles the box, or possibly when a saved setting changes its checked state during load. So the dependent controls can open enabled while the table is unchecked.

I'll set chkTable.Enabled from the mode (disabled in Compare, enabled otherwise) and then call chkTable_CheckedChanged once explicitly. That keeps the rule in a single place and avoids setting the dependents by hand twice. Compare mode still ends with all three controls disabled, because the handler requires chkTable.Enabled. I'll also add a short doc comment saying the speed and program steps belong to the table. A test should open the dialog with the table unchecked in a non-Compare mode and check that both dependents are disabled. It should also check Compare mode, and that toggling the box still updates them.